The notice panel's "全部标为已读" (mark all as read) button calls a handler whose name says it marks everything unread, and the class's header comment repeats that name. Anyone reading or maintaining the code is told the opposite of what the button does. The handler and its documentation should describe the real behaviour, marking all entries read, with no change to how the panel behaves.

The toolbar button has the text and automation name "全部标为已读", which means mark all as read. Its Click handler awaits MarkAllUnread. That method returns early unless the view is active, the scope is bound and still equals currentScope(), and neither draining nor batching is in progress. It then records the generation as a ticket, sets batching, clears batchError and calls Refresh. The header comment says it runs markAll. Nothing in the method makes anything unread, so the name is simply wrong and works against the label. I will rename the method and fix the doc comment so both say "read". I will not change the behaviour to fit the old name, because the label, the accessibility name and markAll all mean "read". The body, the guards and the ticket handling stay exactly as they are.

The method is private, so its callers are probably only in this class, but I will still search the project for any other reference before renaming. Handlers in other files with names that don't match what they do (a copy-to-clipboard item and a room button) are getting the same kind of rename. A test should pin down that clicking the button still starts the batch. It should also check that a click is ignored while draining or batching, or when the scope no longer matches currentScope().